Enemy scripts reach the game manager singleton through two different static names: CTank1 uses `CGameMain._instan`, while CEnemyPlane, CTank0, CTank2, CTank3 and CBoss0 use `CGameMain.iy`. Having two names for the one shared game-state object is confusing and makes every access harder to search for and maintain. All enemy scripts should reach the singleton through one clearly named accessor, `CGameMain.Instance`. Screen bounds, player count, current enemy count, kill tally and score must keep behaving exactly as they do now.

In CTank1, every read and write of shared game state goes through `CGameMain._instan`. That covers the screen corners fetched with `GetScreenLpt` and `GetScreenRpt`, the `PlayerNum>=0` check before searching again for the "Player" tag, the `CurrentNum` decrement on the killing hit, and the `enemyId[Life.Imageid]` and `Scroe` updates when `sgtr` is set. The other enemy scripts do the same work through `CGameMain.iy`. Neither name says what it is, and having both suggests two objects when there is only one.

I'm settling on a single property, `Instance`, on CGameMain. It is the usual name for a Unity singleton, so I'm switching every call site to it. I'm not standardising on `_instan` or `iy`, because keeping either would carry a cryptic name forward. Each edit is a plain renaming of the access path, with no change in logic, ordering or conditions. In CTank1 that matters because `m_bHit` has to be set right after `CurrentNum` is decremented so the count drops only once, and that ordering stays intact.

Beyond the enemy scripts, CGameMain itself needs a look to make sure it exposes `Instance` and that it is assigned before any enemy's Awake runs. CTank1 reads the screen points during its own initialisation, so an unset reference there would fail at once. I also still need to find any remaining `_instan` or `iy` uses elsewhere, such as the player, items or UI, so they can all be removed together.

To test it, spawn and kill each enemy type. Check that screen bounds are honoured, that `CurrentNum` drops once per kill, and that score and `enemyId` increase only for bullet kills.